When a photo is uploaded to an album on an iOS 10.1 device, only the album's photo count goes up. Its other counters stay stale, so the device's photo library can show the wrong counts for that album. Deleting a photo also fails to find the album link that upload created, so the link is not removed. Uploads and deletes should keep the album's bookkeeping consistent.

On upload, the code bumps usedAlbum.AssetKey by one and serializes the album, but it leaves Z_Opt, CachedCount and CachedPhotoCount alone. Core Data–style stores probably expect the optimistic-lock counter to change on every write, and the cached counts to match the real number of members, so the album ends up inconsistent. I'll increment all three next to AssetKey, before Serialize, so they are written in the same save. Whether delete should decrement these counters and AssetKey still needs a look, since the delete path decides that separately.

On delete, when the photo has no known album, the PhotoAlbumJoin lookup falls back to usedAlbum?.ParentAlbumNr and then DEFAULT_ALBUM_NR. The comment says the used album's parent number is tried, then DEFAULT_ALBUM_NR. So this fallback never matches, and the join is silently skipped. I'll change the fallback to usedAlbum?.Id and then 1, and update the comment to match. I'll keep the explicit albumId first. A test should upload a photo, check that all three counters went up by one together with AssetKey, then delete it without an album reference and check that the join row is gone.